When the agent is paired again, or its secret is rotated, the AirPrint bridge keeps sending print submissions with the old agent credentials if the advertised routes are unchanged. Jobs then fail to authenticate. Submissions should always use the current agent id and secret.

Today `UpdateRoutes` builds a signature from each usable route's id, name and printer name. If that signature matches `_routeSignature`, it returns early. The `RouteTarget` entries in `_routes` therefore keep the config and secret they were built with. The signature leaves out the agent id and the secret, so a new pairing with the same machines changes nothing. I could add the credentials to the signature, but then identical routes would go through the full rebuild path. That path does more than refresh the targets, probably re-advertising them, and nothing about the advertised routes has changed. I'd rather keep the early-return branch and just replace each `RouteTarget` with the current config and secret before returning.

The test extends the existing bridge scenario. It calls `UpdateRoutes` with a config whose `AgentId` is "agente-2", the secret "nuevo", and the same "Caja" route. It then sends a Print-Job with the PDF and asserts that the third broker call's Authorization header is Basic with base64 of "agente-2:nuevo". That needs System.Text for the encoding.